The accessors on the ranking entry class in PCM_Explorer.Common have opaque names such as moq, mor, olf, old and olb, and one name, moq, is overloaded three ways. Callers can't tell what they read or set. Give them descriptive names so that call sites are readable.

The Rank class exposes its fields through methods whose names say nothing about them. The getter for the rider and both setters, for position and rider, all share the name moq. mor returns the raw value, olf formats a time or a gap against a reference, old returns the value as points text, and olb returns the team. That makes code like generalRanking[0].moq().nwa() hard to follow. The same kind of renaming is happening on Race, the palmares entry and the loader in step. The behaviour of the methods stays exactly the same, and only the names change.

I name the rider pair Rider() and Rider(Cyclist), and the position setter Position(int), so that the two remaining overloads differ by argument type as before. mor becomes GetValue, olf becomes GetTimeString, old becomes GetPointsString and olb becomes GetTeam. Every caller has to be updated: the loader's rank.moq calls, RaceOverviewControl, and the model tests for moq and olf. Probably other views that show rankings need it too and still need a look. The existing test that CreateRankView hides the time, so that GetTimeString(0) returns an empty string, should keep passing under the new names.